The scene-area tests build the mini map out of hand-made GameObjects: a root, a UI child, points, and zoom and lock buttons. So they check only that scaffold and not the mini map the game actually sets up. They should use the real one from the booted game and also confirm that hiding the mini map's control buttons works.

Today the helper in ScenesJobsTests makes a "KGFMiniMapRoot" with a MiniMapManage, hangs "MiniMapUI" and "Points" under it with "ZoomIn" (KGFMapNGUIZoomIn) and "Lock" (KGFMapNGUILock) under "MiniMapUI", and calls Init itself. That only covers the children the test author thought to add. Any wiring the real scene has is never exercised. The other test files are moving the same way, dropping hand-built windows and reaching the host's own windows through the booted game. So I'll make this helper call BootToMenu and then find "KGFMiniMapRoot" and its MiniMapManage. I'm not keeping the scaffold as a fallback, because it would hide a missing or miswired root in the real scene. If GameObject.Find returns null, the test should fail loudly. I assume the root exists once the game reaches the menu, and I need to confirm that against the scene.

Init is no longer called by the test, so the real startup has to have run it. The button clicks and the GetModeStatic assertion already check that. With real buttons in place I can also pin down SetBtnControlMiniMap(false): after the call, the Lock button's GameObject should be inactive (activeSelf false). The later SetMiniMapStates and SetShowFullMap steps stay as they are and now run against the real map.